The ink input setup in the wall view has explicit casts that add nothing: one casts `wallView.uxRoot` to `FrameworkElement` when setting `VisualRoot`, and one casts the touch device passed to `IsMultiTouchDevice` to `TouchDevice`. I want them gone so the code reads cleaner, with behaviour unchanged.

Setting up `InkInputManager` assigns `VisualRoot` from `(FrameworkElement) wallView.uxRoot`. The palm-eraser check passes `(TouchDevice) a.TouchEventArgs.TouchDevice` into `TouchDeviceHelper.IsMultiTouchDevice`. Both casts are probably no-ops: `uxRoot` likely already is a `FrameworkElement` or a subtype, and the event args' `TouchDevice` is likely already typed as `TouchDevice`. The casts are just noise, and a reader may wrongly think a narrowing conversion is happening.

I plan to drop both casts and leave the expressions as they are. The eraser-size logic stays the same: a contact wider than `MinPalmEraserContactSize`, or any multi-touch device, still gets `PalmEraserSize`. I still need to check the declared types of `uxRoot` and of `TouchEventArgs.TouchDevice`, since removing a cast only compiles if they match. If either is a wider type, the fix is in that declaration, not here. No new tests are needed. A successful build and the existing eraser behaviour are enough.